Several test classes each keep their own private copies of the same screen and fixture helpers: the documents folder, fake photo injection, and finding an element by how its line starts. The copies have begun to differ. Keep one shared definition per helper so tests behave consistently and new tests can reuse them.

LogisticaTests has private helpers of its own. Documentos joins Home with "Documents". Elemento scans Screen.Render() for lines starting with a bracketed number followed by a given prefix and returns the requested match. Foto writes a tiny JPEG under a fresh GUID name and hands it to Screen.Photo. FormularioTests and HomeTests have near-duplicates, and they already drift. FormularioTests' Foto always writes "evidencia.jpg" and returns the path without queuing it, so callers must wrap it in Screen.Photo themselves. I'm moving these helpers to public static members on Telefono, keeping LogisticaTests' GUID-based, self-queuing Foto, and having it return the path so a test can feed the same picture back in later.

LogisticaTests then calls Elemento, Foto and Documentos without qualification. That needs a using static of Telefono, which I'll have to check the file already has, since its Eventos still goes through Telefono.Api. A GUID name per call stops two pictures in one test from overwriting each other. Tests should pin down that camera and gallery each get a distinct picture, and that reusing a returned path still works after the send has read the file.